Three small helpers in the UseFul class misbehave. The password check demands nine or more characters when eight should be enough. SphereToVector only gives the right launch when the angle is 0: at angle 90 the ball goes flat sideways with no elevation, though it should rise at the requested inclination in any direction. StringToVector3 reads numbers in the machine's culture, so "(1.5, 2, 3)" comes back wrong on a German machine, even though Vector3 prints with a dot. These break sign-up, shots aimed off-axis, and loading saved positions on non-English systems.

The password regex ends in .{9,}, which is one more than the minimum length we mean to allow. The lookaheads for a lowercase letter, a digit and a symbol from #?!@$%^&*- are fine, so only the length quantifier drops to 8. I'll reword the comment to refer to the minimum pass length rather than restating a number that can drift.

SphereToVector builds the result as updown * leftright * (0,0,vel). That applies the yaw first and then pitches about the world x axis. At angle 0 the vector still lies along z, so vel 10 and inc 30 give (0, 5, 8.66). At angle 90 the yaw has already turned it onto x, and a rotation about x leaves it unchanged, so the ball gets no lift at all. Pitching first and then yawing (leftright * updown) keeps the elevation in every direction and leaves the angle-0 result the same. Ball.SphereToVector has the same ordering mistake with its CO factor, so it needs the same swap. The test should check that both functions return (8.66, 5, 0) for (10, 90, 30), and that the existing angle-0 assertions still pass.

StringToVector3 trims spaces and parentheses, splits on commas and calls float.Parse with the current culture. Under de-DE, "1.5" is misread because the dot is that culture's group separator. Vector3 prints with a dot, so parsing with CultureInfo.InvariantCulture is the right fix. Forcing a culture is better than replacing commas by hand, because the commas are also the field separators. The loader in PhysicConfig has the same issue, so it should parse invariantly as well. SaveBallParam probably needs to write invariantly too, which I still need to check. A round-trip test run under de-DE should pin this down, and it must restore the culture afterwards.